This view model has small bits of clutter that make it harder to read and draw compiler or analyzer warnings. Three color property getters copy the backing field into a temporary before returning it. A command call passes null with a needless object cast. Two HTTP fetch methods declare a local content string that is never used. Tidy these up without changing behavior.

The getters for the all, paid and owe color properties each assign their backing field (allColor, paidColor, oweColor) to a local called result and then return it. That local adds nothing, so each getter can return the field directly. In the method that leaves select mode, Cancel().Execute is called with null cast to object. Execute takes an object parameter, so a bare null binds the same way and the cast is noise. I'll check that no other Execute overload could make a plain null ambiguous. In the two methods that send an HTTP GET and then test result, result.Content and a StatusCode of OK, a local content is set to string.Empty right after the awaited call. Nothing in the lines I'm changing reads it, and it probably triggers an unused-variable warning. I'll confirm that nothing later in either method reads it before I drop it.

This is cleanup only, so I won't move anything else. The setters, the Cancel command itself and the HTTP handling stay as they are. The tests worth having check that the color getters return their current fields, that leaving select mode still cancels, and that the fetch paths still react the same way to OK and non-OK responses.